The entity classes in the dentistry model, such as t_religion, are written against the Entity Framework types that used to ship inside the .NET Framework under System.Data.Objects and System.Data.Metadata.Edm. We want these classes to run on the Entity Framework package, where the same types sit under System.Data.Entity.Core. Until every entity class, assembly-level relationship attribute and navigation property points at the package's types, the project won't compile against the package, and the model's metadata can't be matched up. Behaviour, mappings and the public shape of each entity should stay exactly as they are.

Today t_religion derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for "dentistryModel"/"t_religion", and its three scalar properties carry EdmScalarPropertyAttribute. ReligionID is the key and not nullable. ReligionName is not nullable. Notes is nullable. Each setter goes through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. ReligionID only does this when the value actually differs. ReligionName passes false to SetValidValue, so a null is rejected at assignment, and Notes passes true. The t_employee navigation property resolves an EntityCollection through the IEntityWithRelationships relationship manager, using the relationship name "dentistryModel.t_employee_ibfk_4" and the end "t_employee".

Those types exist twice. The old ones come with the framework's System.Data.Entity assembly. The newer Entity Framework package keeps the same classes, attributes and interfaces, but moves them under System.Data.Entity.Core. Once the project references the package, every fully qualified global::System.Data.Objects reference points at the wrong type. The model also can't mix the two. An entity built on the old EntityObject isn't recognised by an ObjectContext from the package, and EdmRelationshipAttribute declarations must come from the same assembly as the navigation attributes that refer to them.

The fix is a namespace change only. Each global::System.Data.Objects.DataClasses becomes global::System.Data.Entity.Core.Objects.DataClasses, in the attributes, the base class, the SetValidValue calls, the EntityCollection return type and the IEntityWithRelationships casts. These files use fully qualified global:: names throughout, with no using directives. So a using alias or a new import wouldn't help; the qualified names themselves have to change. I also considered regenerating from the model. That would drop the hand-written comments now in this class, such as the notes on null handling and on the relationship manager, and could change formatting elsewhere. Keeping the edit to the namespace prefix leaves every argument untouched: IsNullable, EntityKeyProperty, the relationship names and the nullability flags passed to SetValidValue.

The same change is needed beyond t_religion. Other entity classes need it too, including t_material_unit in the Management namespace and t_career. The assembly-level EdmRelationshipAttribute block needs it as well, where RelationshipMultiplicity moves from System.Data.Metadata.Edm to System.Data.Entity.Core.Metadata.Edm. This class's collection refers to the relationship "t_employee_ibfk_4", so its assembly-level declaration has to use the new attribute type as well. I'll need to check where it is declared. The t_employee class also needs the same change, since the collection is typed on it. Any ObjectContext subclass, ObjectSet usage or EntityKey handling in the rest of the project probably needs the same rename too, along with the project's assembly reference to the package.

A few edge cases need care. The string literals stay identical: the relationship names, role names, and the NamespaceName and Name values in EdmEntityTypeAttribute, because the runtime matches them against the conceptual model. If any file is missed, the build may still succeed where that file's references are self-contained, and the mismatch would only show up at runtime. So I should search the whole solution for remaining "System.Data.Objects" and "System.Data.Metadata" text. The serialization attributes, DataContract with IsReference and XmlIgnore/SoapIgnore on the navigation property, are not part of Entity Framework and stay as they are.

A test should load the model through the package's ObjectContext and query t_religion. It should confirm that setting ReligionName to null throws while setting Notes to null does not. It should also confirm that t_employee returns the same collection instance on repeated reads and is filled from the t_employee_ibfk_4 relationship.